The daily-loss modes in the CLI, the web service and the engine snapshot have spread out over time: ClosedOnly, IncludeOpen, MotiveFirst, Trailing and Strict. The same kind of run can get a different mode depending on where it starts. I want one consistent pair, a research mode and a strict mode, used the same way by every entry point so results can be compared.

Right now EngineSnapshotCommand builds its base RunSettings with DailyLossMode.ClosedOnly and then runs the strict segmented replay through a with-copy that sets DailyLossMode.IncludeOpen. Other callers choose differently. DiscoverCommand also uses ClosedOnly, StatsCommand falls back to Trailing, and TestService falls back to MotiveFirst. The enum is being reduced to Research and Strict. So in the snapshot the base mode becomes Research and the strict segmented pass uses Strict. That matches what the other commands now pick when the strict flag is off and when it is on. I keep the with-expression, so settings and rulesOnly still hold the research mode and only segmentedStrict gets the strict one.

The cost is that snapshot output changes meaning. The line labelled "strict" is now produced by Strict, not IncludeOpen. I still need to check whether Strict really counts open P&L toward the daily limit the way IncludeOpen did. Any stored snapshot baselines will probably need regenerating. Every other use of the removed enum values has to move over too, or the build breaks.

A test should check two things. The segmented strict run should honour the daily loss limit when open losses are counted. The rulesOnly and base settings should stay in Research.